When an invoice gets locked or unlocked, controls bound to the view model's Editable state don't update. They keep the stale editable/read-only appearance until something else refreshes them, so users can see fields that look editable on a locked invoice, or disabled on an unlocked one.

In InvoiceViewModel, setting IsLocked calls IsLockChanged, which raises property-changed notifications for IsReadOnly and ReadOnlyReason only. The view model also exposes Editable, probably derived from IsReadOnly or the lock state somewhere in the class or its SingleDbDataItemViewModel base. Because nothing announces that Editable changed, bindings on it never re-read the value after a lock toggle.

The smallest fix is to add nameof(Editable) to the same RaisePropertiesChanged call, keeping every lock-dependent notification in one place. I still need to check how Editable is computed. If it doesn't depend on the lock, notifying it is harmless but pointless. I should also check whether other derived properties are missed the same way. A test should toggle IsLocked in both directions and assert that a PropertyChanged event fires for Editable, alongside the existing notifications for IsReadOnly and ReadOnlyReason.